The live RTSP video view component is called ObbevikTest. That name is unclear and reads like a leftover test script, yet it drives the real in-flight stream and recording. It should carry a name that says what it does, and every reference should follow so the project still builds and the scene tests still run.

In LiveView2017Controller, the start-save path sets up the muxer and then sets the static ObbevikTest.saveVideo to true. The stop path clears it, sleeps 500 ms and finalises the file. The class itself is being renamed to RtspLiveVideoView, so these two assignments have to change or the controller stops compiling. Only the type name changes. The flag keeps its meaning and the order around muxer_setup_file_to_save and muxer_finalise_save_file stays as it is.

I'm renaming rather than adding an alias or a wrapper class, because a second name would keep the unclear one alive. The rename has to be made everywhere at once. That covers LiveView2016Controller, LiveViewPost2015Controller and FV_LiveVideoView, which look the component up with FindObjectOfType. It also covers the VideoTests, which pass the component name through --set options and look for "/ObbevikTest/..." in the dump output. Scenes and prefabs probably refer to the script by GUID, but that still needs a look. The renamed tests should confirm that live view still plays and that saving still toggles.